On the configuration pages, the rows of radio-button choices are packed too tightly. The card-format choices (8/10/16/19 digits), the normal/reverse order choices, the Wiegand output widths with their "其他" boxes, the relay normally-open/normally-closed choices, the ID/IC card choice and similar rows sit so close together that a button's caption runs into the next one. Captions can then be clipped, and clicks can land on the wrong option. Every choice in these rows should be fully readable and sit clearly apart. Any free-entry box at the end of a row should still fit on the page.

Each of these option rows is a set of AutoSize radio buttons placed at fixed x positions inside a small panel or group. The card-format and order rows step by 90 pixels (95, 185, 275). The Wiegand output rows step by 80 (85, 165, 245, then a 60-wide text box at 245 or 325). The relay-type and ID/IC rows use 180 and 260. AutoSize makes each button as wide as its glyph, circle and Chinese caption need. The x positions stay fixed, so if the rendered width is larger than the gap, the button overlaps its right-hand neighbour. That probably happens with the default font on higher-DPI or scaled displays, and it gets worse for longer captions such as "卡格式" or "其他".

The fix I want is more room between options, with the same controls, names and event wiring. I am widening the step to roughly 110 pixels in every affected row. The card-format and order rows move to 115, 225 and 335. The Wiegand IC, ID, QR and key rows move to 115, 225, 335 and 445. The relay and ID/IC card rows go to 210 and 320. The delete choice, radioButton2, moves from 80 to 110. Using one consistent step across the rows also makes the pages line up visually, which they don't quite do now.

I did consider a FlowLayoutPanel, or letting a TableLayoutPanel handle spacing, since the buttons are already AutoSize and that would adapt to any caption width. But it would restructure every panel's Controls setup, change the tab order and parenting, and risk shifting the labels beside each row. Adjusting coordinates in place is a smaller, reviewable change that keeps the designer file in the same shape.

Moving things right has a cost at the row end. The "其他" text boxes (textBox9, textBox10, textBox11) would move to 335 and 445, and at the current 60-pixel width they probably risk running past the container edge. So I'm shrinking them to 50 wide. That still holds a short numeric bit count. I need to check the actual panel widths to confirm that 445 plus 50 fits.

Hidden controls need the same care. ICSerKeyType_B and Relay1Type_1 are Visible = false now, but some code path probably shows them. So ICSerKeyType_B moves from 150 to 200 to keep clear of its A partner, and Relay1Type_1 moves from 420 to 430 so it still sits past the relocated 常闭 button at 320. The CheckedChanged handlers on Relay1Type_2 and Relay1Type_3 keep exactly as they are. Only Location and, for the text boxes, Size are touched. I'll still look over the form at a scaled setting to make sure nothing in the groups below needs nudging.

A test worth adding is a layout check. It would open each affected page and force layout. Then, for each panel holding these radio buttons, it would assert that no two visible sibling controls' Bounds intersect and that every child's right edge falls within the parent's client width. It should also include the hidden buttons by making them visible briefly, so a later edit can't quietly put them back on top of a neighbour. Because the spacing now depends on rendered caption width, the test should run under the same font the form uses rather than checking fixed numbers.